The plan group business component is cluttered with casts that convert values to the type they already have. Property getters and setters, the column metadata set-up, the property-changed notifications and the default-value initialisation all carry them. They make the class harder to read and review, and they add noise to the analyser and compiler warnings we are trying to clear across the Planning components. The wanted outcome is the same class, behaving exactly as it does now, but without the redundant conversions. This makes it consistent with the cleanup happening in the neighbouring components.

Right now almost every assignment and return in this class is wrapped in an explicit cast. Examples are `(string)_planGroupBaseData.CODE` in the `CODE` getter, `(int)value` in the `PLANGROUPKEY` setter, and `(object)_planGroupBaseData.DESCRIPTION` when raising `InternalOnPropertyChanged`. The column set-up literals such as `(short)30` and `(short)0` for `Length`, `UseSearchOrder` and `ShowSearchOrder` are wrapped the same way, as are the `NullDefault` values in `SetDefaultValues`. In each of these spots the operand probably already has the target type, or converts to it implicitly, so the cast does nothing but add noise. The neighbouring components are getting the same treatment, dropping `(string[])` around array literals and `(int)` in front of enum conversions, so this class should match.

I'm only removing casts where the source type already matches or converts implicitly. In the strongly typed property accessors, `value` and the backing field are presumably already `string` or `int`, so the casts go. The `(object)` casts on notification arguments are implicit reference or boxing conversions, so dropping them leaves the runtime behaviour the same; value types like `DateTime` and `int` still box at the call. For the column metadata, `Length` and the search-order fields were being fed `short`, so they are probably declared as `short`. A constant integer literal within range converts implicitly to `short`, which makes `30`, `12` and `0` fine. In `SetDefaultValues`, `StringDefault`, `DateTimeDefault` and `IntDefault` should already be typed to match the fields. If any of these assumptions is wrong, the compiler will reject the assignment rather than change behaviour silently.

The casts I deliberately keep are in the generic value-setting path, where `value` is an `object`. Examples are `(string)value`, `(System.DateTime)value` and `(int)value` when assigning to `_planGroupBaseData`. Those are real unboxing or downcasting conversions, and removing them would not compile. Only the `(object)` wrappers on the `InternalOnPropertyChanged` calls in that path are redundant, so only those go there.

The one case that could quietly change meaning is overload resolution on `InternalOnPropertyChanged`. If it has overloads taking `string`, `int` or `DateTime` alongside the `object` one, dropping the `(object)` cast would route the call to a different method. I still need to check its declarations in the base class before relying on this. If only the `(string, object)` form exists, the change is purely cosmetic. The same goes for `SetNotNull` and `SetDirty` call sites: I'm not touching them, so their behaviour stays the same.

Nothing outside this class needs to change for this. The generated column definitions keep the same values, keys (`UNIQUE`, `PRIMARY`) and default expressions such as `GETDATE()`. The field-name strings passed to `SetNotNull`, `SetDirty` and the notifications remain identical.

For tests, I want to pin down that behaviour is unchanged. Setting `CODE`, `DESCRIPTION` and `PLANGROUPKEY` through the typed properties should store the value and raise a property-changed notification with the same name and value as before. The generic setter path should still reject or convert `object` inputs exactly as it does today. After `SetDefaultValues`, each field should hold the corresponding `NullDefault` value. The table metadata should report the same lengths (30, 12 and 0 as configured) and zero search orders for every column.